Chat message files can't be handled the way files from other accounts are. The history's file record doesn't plug into the program's shared attachment handling. It also doesn't know the file's size, so the attachment UI and account-level code can't list, show or open them uniformly. Chat files should behave like any other account attachment and carry their size, which is -1 while it isn't known.

IMAttachment today is a plain class holding Oid, Filename, ContentType, Path, Url and a ContentStream. ContentStream reads the file at Path if it exists, and otherwise returns an empty stream. The message type exposes Attachments as a list of IMAttachment. Because of that, code that works with the account-level attachment contract (IMAccountAttachment in MailClient.Accounts.IM) can't consume chat files without special cases. I'll make IMAttachment implement IMAccountAttachment directly instead of writing a wrapper. A wrapper would need its own identity and would double the objects kept in the history.

The interface members are mostly derived. AttachmentType is always File. ReferenceUri is the server Url. ContentId and ParentItem are null, because chat files are neither inline-referenced nor owned by an attachments item. All of these get JsonIgnore so the stored history format only gains Size. Size joins the constructor, with -1 meaning unknown. Older stored entries probably have no size field, so I need to check whether deserialization falls back sensibly there.

The message class then exposes Attachments as IMAccountAttachment. When it copies from another message it keeps only the IMAttachment instances via OfType, so any other attachment kind is silently dropped and that needs to be acceptable. Every constructor caller must pass a size. Tests should pin down that a chat file's Attachments entry carries a File type, its Url as reference, and its content once downloaded.